The G5 test, which checks that a line of five, an L or a T of four makes the right special candy, can break on boards where some cells hold no candy. It should find the single special among the candies actually present, and explain why refills cannot create a second special.

G5_LongerShapesMakeSpecialCandies plays each layout in made and swipes "2 2 down". It then flattens gp._BlockList, takes each block's _Candy, and uses Assert.Single to find the one whose tag is not "0". The predicate reads c.tag with no null check. If a block has no candy at that moment, the lambda probably throws a NullReferenceException, so the test fails for a reason unrelated to the rule it checks. An empty cell is not a special, so it should simply not match.

I will add a c != null guard to the predicate. Dropping null candies with a Where before the predicate would work too, but one condition in the predicate is enough. I am leaving Assert.Single in place, because it should still fail if two specials appear. I will also expand the comment to record that the top row has no cells in columns 2 and 5, which is why refills cannot line up into another special. That keeps the single-special assertion sound. The tag check and the "Candy_6" name check stay as they are.